The game's language checks compare the saved system language against a bare zero, sometimes after casting it to an int. This happens throughout the main Controller and in the title-logo and start-panel scripts. You have to know that zero means Japanese to read any of these branches, and the checks quietly break if the order of the language values ever changes. I want every "is the player using Japanese?" test to name the Japanese language value directly. The behaviour must stay the same for Japanese and English players: the same labels, stage names, credit text and share text.

Today the Controller chooses between Japanese and English text in many places with the test `(int)data.system_language == 0`. These include the credit panel setup, the share text built into `uraText` and `thetext`, the stage popup that fills in "Sprite - StageNo" and "Sprite - StageName", the "Found" and "Found2" labels for each `game_type`, the ranking label, the start panel labels, and the result screen names for `nekomata_name` and `henneko_name`. Every branch reads the same way: if the value is 0, show Japanese, otherwise show English. TitleRogoSetting and StartPanelSetting do the same thing, except they compare `system_language == 0` without the cast.

The trouble is readability and fragility, not any wrong output. `system_language` is an enum on SaveData, since the Controller casts it to int and the other scripts compare it to 0. The meaning of 0 lives only in the enum's declaration. If someone later reorders the enum or puts a new language first, every one of these checks silently sends players to the wrong text, and the compiler says nothing. Comparing against `SaveData.LANGUAGE.JAPANESE` ties each check to the name instead of the position. The plain `== 0` form in the other scripts only compiles because C# converts a literal zero to any enum type implicitly, which hides the intent even more.

I'm choosing the named-member comparison over other routes I could take. A helper such as an `IsJapanese` property on SaveData would collapse the repetition, but it adds surface area, and the enum member already reads clearly at each call site. Switching on the enum would be heavier than a two-way branch needs. I'll keep each `if/else` exactly as it is and change only the condition. The English `else` paths stay as catch-alls, so any non-Japanese value still gets English, just as it does now.

The key thing to confirm is that `SaveData.LANGUAGE.JAPANESE` really has the value 0. If it does, the change keeps behaviour identical. I'll check the enum declaration before I trust that. I should also look at how the language value is loaded from saved preferences, probably as a stored integer. That stored value has to keep mapping to Japanese for existing saves, which is another reason never to renumber the enum. The name must match exactly in every file, including the nested `SaveData.LANGUAGE` qualification, so the other scripts compile against the same type.

The same pattern sits outside the Controller, so I'm updating TitleRogoSetting's logo swap and StartPanelSetting's three checks (the start label, the nekomata and henneko names for `game_type` 0, and "ねこまたＸ５" for `game_type` 2) at the same time. Leaving them half-converted would defeat the point. After that, a project-wide search for `system_language` compared against 0, with or without an int cast, should turn up no leftovers. Places that compare it to 1 for English, or set it from UI toggles, probably deserve the same treatment, though that is a separate concern.

There's no logic change to test, so the useful checks are regression ones. With the language set to Japanese, the credit panel, stage popup, "Found" labels, ranking title "ランキング", result names and share text should all still show their Japanese strings, and the title logo should load `img_rogo_Japanese`. With English selected, every one of these spots should still show English. A small edit-mode test asserting `(int)SaveData.LANGUAGE.JAPANESE == 0` would also guard against saved data being reinterpreted if the enum order changes later.